The enum metadata attributes wrap their flag value in an explicit `(ushort)` cast. Class attributes elsewhere pass plain numbers like 49, 53 or 32809. The casts add noise and make these declarations read differently. The attribute arguments should be written plainly and consistently across the SDK types, with no change in meaning.

On `PlayerPerfAnalysisTypes` the `EbxClassMetaAttribute` flags are written as `unchecked((ushort)(16384 | 128 | 4 | 1))`. That is a constant expression whose value fits easily in a ushort. C# converts an in-range int constant to ushort implicitly, so the cast adds nothing. The constructor probably takes either an int or a ushort, and either way the bare constant binds the same. The class-level attributes already pass literals such as 49 or 53 directly. The sibling enums (`PlayStyleDisplayTypeSetting`, `PitchQuadrant`, `PlayerGameplayAttributes`) carry the same cast, and several classes wrap their namespace name in a pointless `(string)` cast.

I drop only the cast and keep the `unchecked(...)` wrapper and the OR'd flag parts. That keeps the edit small and leaves the flag breakdown readable, rather than folding it into one number. The sibling enum and class files need the same cleanup. A check should confirm that the attribute's flags, alignment, size and namespace read back unchanged through reflection.